The shared system-information helpers (computer name, user name, drive serial, MAC address, domain, Office version, Julian date, IP address, and waiting for a file to be ready) still carry the old RockCADSupport_ prefix. The rest of the support library, including licensing, file-and-folder, error, registry and messaging helpers, is moving to the DrameVioSupport_ prefix. These helpers should be exposed under DrameVioSupport_ names as well, and their comments should match, so the library is consistent and callers use one naming scheme. Behaviour must not change: every helper should return exactly what it returns today.

Today clsSystemInfo exposes a set of Public Shared helpers named RockCADSupport_GetWindowsComputerName, _NameOfComputer, _UserName, _GetWindowsUserName, _GetWindowsUserDisplayName, _GetHardDriveSerialNumber, _MACAddress, _wmiGetDomain, _get_MicrosoftOfficeVersion, _Date2Julian, _GetIpAddrString, _Office_vers and the Sub _FileReadyToRead. The sibling classes are being renamed to the DrameVioSupport_ prefix. That includes clsError, whose handler is now DrameVioSupport_Exception, and clsOperators and clsMessaging, whose helpers now carry the same prefix. This class has to follow. Otherwise its own calls into those classes stop compiling, and callers end up facing two naming schemes.

The rename is not only about the declarations. Many of these functions use the classic VB style of assigning the return value to the function name. GetWindowsComputerName and GetWindowsUserName assign Trim(strBuffer) to the name, then reassign Left of that value with Len minus one. get_MicrosoftOfficeVersion builds its comma list by reading and appending to its own name. MACAddress and wmiGetDomain start from "" and overwrite the name inside their loops. Every one of those assignments and self-reads has to use the new name. Otherwise the compiler either rejects it or quietly treats the old name as something else. FileReadyToRead calls itself recursively when the user answers Yes, so that call must change too.

The outgoing calls change with it. clsError.RockCADSupport_Exception in GetHardDriveSerialNumber, the clsRegistry regGet_KeyExist calls in both Office routines, and clsMessaging's YesNoCancel in FileReadyToRead all move to their DrameVioSupport_ names. clsError and clsMessaging are visibly renamed elsewhere. I still need to confirm that clsRegistry exposes DrameVioSupport_regGet_KeyExist and that clsMessaging has DrameVioSupport_YesNoCancel, because those specific members decide whether this class builds. I could keep the old names as thin forwarding wrappers. I am not doing that, because the rest of the library is making a clean switch and mixing prefixes defeats the purpose. I do still need to check whether anything outside the solution, such as saved scripts, calls these helpers by name, since a rename breaks those callers.

Comments and XML docs refer to these names too. The note in NameOfComputer compares it with GetWindowsComputerName. GetWindowsUserName says it uses the same padding handling as GetWindowsComputerName. The NCBRESET summary mentions the 50-character buffer in UserName. The Office_vers summary contrasts itself with get_MicrosoftOfficeVersion. These should name the new identifiers so they stay accurate.

No logic changes, and that is the main edge to guard. The terminator trimming, the Math.Abs on the drive serial, and the last-match-wins loops stay as they are. So do the "0" fallback in Office_vers, the first-address choice in GetIpAddrString, and the Julian arithmetic. NameOfComputer has no declared return type, and I leave it that way rather than changing its signature during a rename. Declare statements such as GetComputerNameEx, GetUserName and WNetGetUser are Win32 names and stay untouched. Every other caller in the project that uses the old names needs updating in the same pass, and a full solution build is the real check for that.

A test should pin down that the class exposes no public member starting with RockCADSupport_, and that each renamed member exists with the same signature. It should also check that outputs are unchanged. DrameVioSupport_Date2Julian should return 2024032 for 1 Feb 2024 and 2024366 for 31 Dec 2024. GetWindowsComputerName and GetWindowsUserName should return strings with no trailing null. Office_vers should return the text "True" or "False" as before.